In PresentPlayer, the local that remembers the first weapon object's original parent is named just `t`. That makes the reparent-and-restore logic hard to follow. Give it a descriptive name so the code reads clearly, and keep behaviour exactly the same.

Right now the method declares a Transform `t`. When `weapansObjs` is non-null and non-empty, it stores `weapansObjs[0].transform.parent` in `t` and reparents that first weapon under the player's own transform. Later, in the two branches that end invincibility, it puts the weapon back under `t`. One of those branches also re-enables the MeshRenderer on the weapon's first child. The single-letter name hides the fact that `t` is the saved original parent, which is the whole point of the save-and-restore pattern.

I'll rename it to `weapansParent`, matching the existing `weapansObjs` spelling. I'll leave that misspelling alone, since fixing it would mean touching the field elsewhere. The declaration, the assignment and both restore calls must all change together, or the code won't compile. Nothing changes semantically. The variable still stays null when the list is empty, and the restores are guarded by the same count check. No new test is needed beyond confirming the weapon still returns to its original parent.